In the JavaScript-rendering check of the technical SEO forensics analyzer, the current page is copied into a redundant local alias named `js` before its fields are read. This adds noise for no benefit. The check should read the page directly, with behaviour unchanged, so the code is clearer to maintain.

Inside the `p.JavaScriptRendered` branch, the code assigns `var js = p;` and then tests `js.TitleChangedByJavaScript`, `js.H1ChangedByJavaScript` and `Math.Abs(js.WordsAddedByJavaScript) > 200`. The `Add` call that follows already uses `p.JavaScriptDeltaSummary`, so one block reads the same object through two names. The alias is a plain reference copy and adds nothing, and the name `js` suggests a separate rendered object, which could mislead a reader. This fits the wider cleanup of unclear local names in other analyzers.

I remove the alias and point the condition at `p`. Renaming the alias to something clearer would keep a pointless variable, so removing it is better. The comment about the absolute value (−250 and +250 both trigger) stays as it is. Behaviour does not change, so the existing tests should still hold. One worth keeping or adding: a rendered page with a word delta of exactly 200 gets no finding, and one with −201 or +201 does.